Some local variable names across the core library are unclear or misspelled. In the subnet helper that lists usable local IP addresses, the byte arrays are called things like "address1" and "address1OrAddress2", so a reader has to work out that they are the address, the subnet mask, the network address and the broadcast address. Other places use names like "eData", "nexSlotLen", "sn" and "message2". Rename them so the code says what each value is, with no change in behaviour.

GetUsableLocalIpAddresses takes an address and a subnet mask and gets the bytes of each. It throws ArgumentException if the lengths differ. It then builds two arrays: one is the address ANDed with the mask, and the other is the address ORed with the inverted mask. Those two arrays are really the network address and the broadcast address, and ConverterUtil.ToInt32 turns them into startAddress and endAddress for the loop. The names address1Bytes, address2Bytes, address1AndAddress2 and address1OrAddress2 describe how the values are computed, not what they mean. So they hide the fact that the second input is a mask and what the results are used for. I'll rename them to addressBytes, subnetMaskBytes, networkAddressBytes and broadcastAddressBytes. I won't pull the bit math out into helper methods, because a plain rename keeps the change small and easy to review. The existing comment about OR with the inverted mask then lines up with the variable it sits next to.

The same cleanup applies in other files. In the decrypt helper, eData becomes clearData, because it holds decrypted bytes. maxDataDataLen becomes maxDataLen, and nexSlotLen becomes nextSlotLen. The loop variable list becomes chunk, the Equals parameter copy timebase becomes other, message2 becomes continueMessage, and sn becomes identityMessage. These are all local names, so callers are not affected. No extra tests are needed. The existing tests for address enumeration should still pass unchanged, and the start and end address results for a given address and mask must stay identical.